When the spell checker cannot start in the speed-test program, it prints an error and then exits with code 0. Any script or build step running it reads that as success. A startup failure should give a non-zero exit code. Separately, the timing tests read large text files and never release the file handles. They should close the files once the text has been read.

The catch for ApplicationException writes "Couldn't start RapidSpellChecker" along with the exception and then calls Environment.Exit(0). The comment next to it even says it exits with code 0 because the checker could not start. Anything checking the exit code cannot tell this apart from a clean run. I'll change it to Environment.Exit(1) and update the comment so it matches. I'll keep the exit rather than rethrowing, because the message is already printed and a plain non-zero code is easiest for callers. Only ApplicationException is caught here. Other exception types escape as before, which probably already ends the run with a non-zero code, but I still need to check how the runtime handles that.

The two timing tests open the treaty text files with File.OpenText, call ReadToEnd, and leave the StreamReader open. That holds the share open for the rest of the run. I'll close each reader right after ReadToEnd. A using block would also work, but a Close call fits the flat style of the surrounding code. A test should confirm the process returns 1 when startup throws ApplicationException.